Several test classes each keep their own private copy of the same two helpers: one checks whether a named object is present and active, the other reads a named object's UI text. The copies drift in naming and style, and any change must be made in each one. These helpers should live once in the shared test-game helper class, for every test class to use.

Right now ShopTests and LobbyTests each define a private Shown and TextOf. LobbyTests builds them on its own Find wrapper, and ShopTests calls EngineHost.FindAny directly. BattleTests has the same text lookup under the name Text. All of them end up calling EngineHost.FindAny and then either check activeInHierarchy or read Text.text. TestGame is already the static entry point the tests share, with Start, Tap and Profile, so it is the natural home. I'm adding Shown and TextOf there, which needs a using for UnityEngine.UI, and deleting the local copies so each test calls TestGame.Shown or TestGame.TextOf.

The behaviour carries over unchanged. Shown returns false for a missing object instead of throwing. TextOf still throws if the object or its Text component is missing. The existing tests are the check here: they should pass unchanged apart from the call sites. LobbyTests still needs its Find for other uses.